In the wildcard matching routine, the boolean that says the input string has been fully consumed is called myStackCurrent. The name says nothing about its meaning and reads as if it relates to the token stacks, myStack0 and myStack1. Anyone reading the '*', '<', '"' and dot-handling branches has to trace back to the comment above its declaration to see what it means. The flag should carry a name that states its purpose, so the end-of-input logic is readable on its own. Matching behaviour must not change at all.

The matcher walks the input one character at a time and keeps two token arrays, myStack0 and myStack1. A boolean starts false and is set to true in the else branch once myIndex reaches input.Length. After that, one more pass runs with no character, so a trailing '*' can still reach myMaximumToken. The loop condition tests the flag. So do the '.' lookahead guard, the "proceed as with '*'" condition, the early continue for '<' and '"', and the break for ordinary pattern characters. Every one of these uses means "there is no more input". The name myStackCurrent suggests instead something about the stack arrays. That is misleading right beside myStack0, myStack1 and myStackSize.

I will rename it to myInputEnded. That keeps the file's "my" prefix and states the meaning directly, which also matches the existing comment at the declaration. I considered restructuring the loop or deriving the condition from myIndex >= input.Length at each use. But the flag is set before the early accept check and then stays true for the final pass, so recomputing it inline could shift behaviour at the boundary. A pure rename carries no such risk.

The flag is a local, so only uses inside this method need updating: the declaration, the while condition, the assignment, and the guards in the '*'/dot, '<', '"' and default paths. I need to catch every occurrence, otherwise the code will not compile. Nothing outside the method should refer to it, though a quick search is worthwhile. Existing matcher tests should pass unchanged. The cases worth confirming are a pattern ending in '*' against exhausted input, a dot at the end of the input under the dot-sensitive wildcard, and '<' or '"' at end of input.